The SSO login that the test fixture's constructor performs writes "Sending SSO login request" into the general log. It belongs in the GridAPIClient log, under the GridAPI layer's connection name. Uploaded logs should keep application lines apart from GridAPI connection traffic. The timer-triggered upload test should check that split too.

Today the timer-trigger test only checks two things. A fresh general line shows up in the uploaded general log file, and afterwards it is gone from the in-memory general logs. The fixture's constructor does a login, and that login's trace probably goes through the general message log type instead of the GridAPI connection log. That mixes connection traffic into the application log. I want the login logged under the GridAPI layer's CONNECTION name, so it lands in the file named by AppFileInfoHelper.GridAPILogFileName.

In the test I'll read UploadedLogs() once into a dictionary and make three checks. The general log still has the fresh line. The general log does not contain "Sending SSO login request". The GridAPI log does contain it. The clearing assertion stays as it is. The test depends on the constructor's login happening before the timer upload. I'll add a comment saying that, because the expected text comes from setup and not from the test body. I also need to check the logging code where the login message is written, so that it really targets the GridAPIClient log.